The ESM sync pulls for users, security and security levels all post to the group-master endpoint. The data they receive is group-master data rather than the records each pull is meant to fetch. Each of these three pulls should request its own ESM endpoint, so that user and security information from ESM reaches the branch databases correctly.

Three methods in this form build the same request body from gESMCode and lDt1. That is the users pull near the top and the two security pulls further down, which log to Errlog_ESMSecur on error. All three then call methodRequest with mUrlESMGetGroupMst, which looks like a copy-paste slip from the group-master method. Whatever they parse and write to their tables is group-master JSON, so either the parse fails or the wrong rows land. Because the method returns on an error from CheckStatusErr before any table or sync date is touched, an error caused by the wrong endpoint leaves the sync date unmoved. A response that passes the check but carries the wrong shape may still get through, and that needs a look. The fix is to point each call at its own URL: mUrlESMGetUsers, mUrlESMGetSecurity and mUrlESMGetSecurityLevel. I should confirm those fields are declared and filled wherever mUrlESMGetGroupMst is set up. The caller now runs ESM_GetUsers, ESM_GetSecurity and ESM_GetSecurityLevel when the AdminPanelCode is above 10, so these paths will actually execute.

The body format stays the same, and lDt1 is still turned into text with the machine's date format, which I leave alone here. A test should check that each of the three methods hits its own URL with the lSuppName/lDate body. It should also check that an error status still logs and returns without updating the sync date.